When a front-desk sale is checked out, the stock-out written for that receipt is credited to the wrong identifier. It uses the order-side id where the sale's own id belongs. Stock-out records should carry the correct id so that later reports and period-close merges attribute sales properly.

Just before `SPCKForTB` runs, the checkout sets the receipt id with `SetSPQTLSid(qtid)`, so the stock-out is tied to this receipt. The first argument it then passes is `ddh_id`. Elsewhere `SPCKForTB` is called with a plain small id such as 1 in that position. That argument is probably the person or account the stock-out is recorded under, and `tyg_id` is the value that fits it. Passing `ddh_id` stamps every checkout's stock-out rows with an unrelated number, which likely skews anything that groups or filters on that field. I'm fixing the call site rather than changing what `SPCKForTB` does with its first parameter, because other callers already pass the expected kind of id and rely on its current meaning.

I still need to confirm that `tyg_id` is always assigned by the time this line runs, including on paths that skip earlier setup. Other places that call `SPCKForTB` may make the same mistake and need a look. A test should check out a sale and assert that the stock-out row for the receipt carries `tyg_id` in the field `SPCKForTB` fills from its first argument, not `ddh_id`.